When a lookup list is requested for an agent of type "SP", the service opens a WCF channel factory to the SP agent's syllabus service on every call and never releases it. Repeated lookups therefore leak connections and resources. Each lookup should clean up its connection to the agent, whether the call succeeds or fails.

In the "SP" branch, syllabusFactory is declared inside the try block as a ChannelFactory<ISyllabusService> over a NetTcpBinding with SecurityMode.None. Any exception lands in the catch, which builds a GetLookupListResponse with ResultCode -1 and the error message. On both the success path and the error path the factory is never closed or aborted, so each call probably leaves a factory and its TCP resources alive until finalization. To fix this, I move the declaration above the try, initialize it to null, and assign it inside. I add a finally block that calls Abort when the factory is not null.

I prefer Abort over Close because Close can block or throw on a faulted channel. A throw from finally would replace the response the catch returns. I also avoid a using block, because Dispose calls Close and has the same problem. The null check covers failures that happen before the factory is built, such as GetAgentHostAndPort throwing. A test should check that the factory is aborted after a successful lookup, after a service fault, and when agent resolution fails.